Attachment links and the per-row "hyperlink" cells break when the underlying values contain unusual characters. A file name with a space, quote, apostrophe, ampersand or angle bracket yields a broken click handler or garbled link text. Organisation names, form codes and links with characters such as &, ?, # or apostrophes produce wrong query strings or a failing javascript: URL. Every attached file should display its real name and open the right address, and every grid row should open the correct window, whatever characters appear in the data.

In the attachment loop, each file becomes a span. Its onclick is written with no surrounding quotes, and the linkLink string is concatenated straight into a window.open('...') call. The displayed strTrimed is concatenated raw into the span body. So a space in the path ends the attribute early, an apostrophe ends the JS string, and characters like < or & in the name are read as markup. I'll wrap the onclick value in double quotes. Then I'll apply two layers of encoding in the right order: first JavaScript string encoding, because the value sits inside a JS literal, then HTML attribute encoding, because that literal sits inside an attribute. The visible name gets plain HTML encoding. Doing only one layer would leave either the JS or the HTML context broken.

In the grid loop, link, orgName, formCode and nodeLink are read from cells and then probably assembled into hyperLink as URL parts. I'm not re-reading that assembly here, but I still need to confirm they're used only as query or path pieces. If so, URL-encoding each value once at read time fixes & and = splitting parameters and keeps Cyrillic names intact. One caveat: if any of these is used as a full URL rather than a component, encoding it would mangle slashes, so that needs a look. obj isn't part of the URL, so it stays as is.

Finally, hyperLink goes into javascript:OpenNewWindow('{0}'). I'll escape backslashes first, then apostrophes, so an apostrophe in the data doesn't end the string. The order matters, otherwise the added backslashes get doubled.

Tests should cover file names with spaces, apostrophes and &, plus org names with & and apostrophes. They should check that the rendered handler opens the exact original address and that the displayed text matches the original name.